When the Q IPD channel map is sent to a unit, a failed write goes unnoticed. Neither the per-channel commands nor the final ">WC" commit are checked, so the send can report success when the unit rejected it. Any failure or missing reply should mark the operation as failed.

Today the per-channel loop calls WriteLine, sleeps 50 ms, and stores ReadExisting into m_response, but nothing ever inspects it. After the loop, ">WC" is written and its reply is never read at all, as the existing comment admits. So m_errFlag stays false even when the unit answers "Fail" or stays silent, and the overall result says success. I'll treat an empty response or one containing "Fail" as an error and set m_errFlag. I'll apply that to each channel command and, after ">WC", I'll also call ReadExisting and run the same check. Then I'll drop the stale comment.

I'm keeping the loop going after a failure rather than breaking, so the progress bar and FinishProgressBar behave as before and the flag alone carries the result. A 50 ms wait may sometimes be too short and give a spurious empty reply. That risk is probably acceptable, but it needs a look. A test should check that a "Fail" reply or no reply to any channel command, or to ">WC", leaves m_errFlag set, and that normal replies leave it clear.